The camera script is hard to read. The shake coroutine keeps its intensity and saved rotation in variables whose names say nothing about their role. There are also leftover forms that add nothing: an explicit bool cast on a Unity object check, and "0f - x" used for negation in the touch-drag code. I want this cleaned up with no change in behaviour, so the next person can follow the camera logic.

Today Shake(int X1) sets its intensity to X1 times 0.04. It takes the current eulerAngles, then on each 0.01 s step adds a random insideUnitSphere offset scaled by that intensity and lowers the intensity by 0.01 until it drops below zero. At the end it restores the saved angles. The locals y and aTem hide all of this, so I'll rename them to strength and startAngles. The (float) cast before multiplying by 0.04f does nothing, because int times float already promotes, so it can go. In Update, the (bool)GUIo check can be written as a plain if (GUIo): Unity's implicit conversion on Object already does the same liveness test, which is also how the related tower script is being tidied. The touch-drag Translate uses (0f - touchDeltaPosition.x); I'll write a unary minus there.

These are purely cosmetic edits, so I'm deliberately not touching logic. StopCoroutine("Shake") called from inside the coroutine stays as it is, and so does the decay step. The risk is a typo when renaming or a change in float evaluation. Unary minus and 0f minus x give the same result for finite values, with at most a signed-zero difference that doesn't matter to Translate. A check should confirm that the shake still restores the start rotation, that the zoom still only reacts while the button is held, and that touch dragging pans in the same direction.